The defect-fine policy operations (adding a policy, editing its details, approving it) are meant to be called on TATModuleLogicDAL next to the existing assessment-indicator methods. Right now the library will not build, so the example run and the DefectFine tests cannot run against the database.

This file declares `public class TATModuleLogicDAL` in Brisalin.LANLEVO.PRD.Service.TATModuleLogic. It holds the 考核指标详细 region, where each method opens its own Oracle transaction and reports through ServiceResultEntity. Another file declares a non-partial class with the same name in the same namespace. The compiler refuses the duplicate type, and that blocks everything.

I could merge all the methods into one file or rename one of the classes. But the tests and the example call TATModuleLogicDAL.AddDefectFine, EditDefectFineDetail and AuditDefectFine, so the type has to stay single and keep its name. Marking every declaration `partial` keeps the files apart and still makes one type. Every part has to be marked and the accessibility has to agree, so the other file changes too.

Using aliases apply only to the file they are in. The other file aliased the BaseResources.Constant namespace as `Common`. I am standardising on `Constant` in each file that needs it, this one included, so references to things like AuditStatus probably read the same everywhere. I still need to check that nothing in these files uses the old `Common` alias.

A test should pin down two things. First, the project builds. Second, the defect-fine flow of add, list, detail edit and approve returns Success end to end against the database, while the indicator methods keep their behaviour.